The type-of-user-account test checks that a failing batch leaves its first element unwritten, but it never checks what the service answers for that batch. A batch that partly fails could still report success without the test noticing. Callers rely on SL_RESULTAT to know whether their save worked. The test should require a failing batch to report FALSE, as the other table tests are being made to do, and still confirm that nothing from it is kept.

In the type-of-user-account test, after the single duplicate insert is checked for FALSE and a "duplicate key" message, a second call to pvgMajTypeCompteUtilisateur sends a batch. The batch holds a fresh code `autre` followed by the already existing `code`. The test then counts rows for `autre` and expects "0", and it expects the original row to still read "premier". The result of that batch call is thrown away, so a service that rolls back but answers TRUE, or returns an empty result, would pass. I want to wrap that call so its clsResultat must be a failure.

The other table tests are gaining the same batch-failure step, so I am adding a shared helper, Echec, next to Succes and RienTrouve in the test utilities. It asserts only that SL_RESULTAT is "FALSE". I check nothing beyond FALSE in the helper because the exact error code and message probably vary by table and by database error. The dedicated single-duplicate check above already pins the "duplicate key" text here. The count and "premier" assertions stay as they are, so the test still covers both the answer and the rollback. The comment needs to say that the batch reports its error as well as keeping nothing.